Several native-call wrappers in the NnetGEventSink code keep the native result in a local named `flag`, which hides what the value means. `IsFormEnabled`, `IsUpdateUI`, a method near the top that reports whether something should be removed, and a DDX-state check are affected. Each local should say what it holds, with no change in behaviour.

Each wrapper has the same shape. It calls into native code. In one branch it sets `result` to 0. It turns the low byte into a bool with `(byte)result != 0` and stores that in `flag`. It calls `GC.KeepAlive(this)` so the object stays reachable until the native call has returned, and then returns the bool. Because every wrapper uses `flag`, a reader has to trace back to the method name to learn what the value means. In the DDX case the local sits inside a conditional branch, and there it is even less clear. I'll rename each local for the question its method answers: `remove`, `enabled`, `updateUI` and `inDDX`.

This is purely a rename, so I must not touch anything else. The byte conversion stays as it is, `GC.KeepAlive(this)` stays before the return along with its comment, and the DDX method's path that returns `false` stays unchanged. I'm not folding the expression into the return statement. Keeping the local makes it obvious that `KeepAlive` runs after the conversion. No other file should need changes. Existing tests should still pass, and any test should still check that a nonzero low byte yields true and zero yields false.